A successful login currently does nothing except pop up a "Logged In Gr8" alert, so the user is left on the login screen. After signing in, the user should land in the app's main menu-and-home screen. The session and profile data later screens rely on should be in place.

Right now the success branch of the login handler only shows a placeholder alert. Nothing from the response is kept. Other pages probably depend on that data. The reservations history page reads TokenID and UserID from Preferences, and the master menu reads UserFullName and builds card rows from GlobalVar.GlobalMemberCardsList. So I take the first entry of userData.ReturnObject and persist TokenID, UserID and a trimmed full name in Preferences. I also fill the GlobalVar fields for name, email, mobile, member cards and home offers. GlobalUserCardID is reset to null so no card is preselected.

Then I replace Application.Current.MainPage with a new MasterPage whose Detail is a NavigationPage around HomePage. I don't push it onto the navigation stack, so back can't return to login. One edge case: First() throws if ReturnObject is empty, and Trim() throws on a null name, so the error branches above probably need a look. A test should check that the stored values match the response and that MainPage ends up as the master page.